MusicScript_AllLevels looks up the "MusicManager" object by name twice in a row wherever it needs the music manager script, even though the first lookup's result is already stored. The redundant scene search wastes work and clutters the code. It should search once and reuse the found object.

In two places the script assigns musicManager = GameObject.Find("MusicManager"), checks that it is non-null, and then inside the if calls GameObject.Find("MusicManager") again just to call GetComponent(typeof(MusicManager_JS)) on it. Find walks the scene, so the second call repeats a costly search whose result is already in musicManager. In principle the two calls could even disagree if the scene changed between them. The second spot runs when a level's music is switched, where it also reads musicToPlay and compares it against audio.clip.

The fix is to call GetComponent on the cached musicManager in both places. The null check stays as it is, so a missing MusicManager is still skipped. I'm not adding a null check on the component itself or changing the cast. Caching the component across calls would be a larger change, because the object may be recreated between levels. Behaviour should stay the same, so a test only needs to confirm that musicManagerScr is still assigned and that music still switches when levels change.